The form rights tests check that advSearch's SaveFilter stores a named filter and turns away a second filter with the same name. They never check what the side bar's filter links do with that filter, which is to open advSearch in applyFilter mode and list the form's records by the filter's name. A saved filter should list only the records that match it, and an unknown name should fail with a clear message. Coverage for both is wanted.

The existing test saves a filter called "北京客户" on the form's "城市" field. It then checks that saving another filter under the same name throws "已存在该名称的过滤器！". That covers the W9 saving path only. The other half of the feature, the side bar link (W3), asks the business layer for records through getData_setting with GettingDataWay.FilterReference and a pair of the template ID and the filter name. Nothing exercises it, so a break in resolving a filter by name would go unnoticed.

I am extending the same test rather than writing a new one, because it already has the form and the saved filter. I look up the city field with Fields.getFields and save two records through Data.saveObjItem, one with "北京" and one with "上海". That way a filter that wrongly lets everything through would fail the test. Data.GetObjIndexes with the by-name setting must return exactly one index, and reading that record back with Data.getObjItem must give "北京" for the city. For the miss case I use "上海客户", a name no filter has, and assert that the thrown message contains "不存在名为“上海客户”的过滤器". I check with Contains rather than exact equality in case the wording around the name differs.

No production code changes with this. The class summary comment should also mention the filter-by-name listing alongside SaveFilter, so the test's stated scope stays accurate.